The feedback code carries clutter that makes it harder to read and review. There is a duplicated `using Salary.DataAccess;`, an empty `finally` block, and redundant casts when walking XML nodes. Several values go into a temporary local only to be returned or assigned on the next line. It should be tidied so the intent reads directly, with no change in behaviour.

This is a behaviour-preserving cleanup of the feedback node code. The file imports `Salary.DataAccess` twice. A `catch` that rethrows wrapped in `new Exception("",exc)` is followed by an empty `finally`, which does nothing. The loop that builds an array of `FeedbackNode` and the single-row lookup each create `fn` only to store or return it. In `GetNodeByFeedbackName` the document is cast to `XmlNode` before enumeration, and the result of `node.Attributes["Name"]` is cast to `XmlNode` before reading `.Value`. `XmlDocument` is already an `XmlNode` and the indexer already returns an `XmlAttribute` with `.Value`, so both casts are noise. I drop the duplicate using and the empty `finally`, inline the temporaries, and remove the casts. The same pattern of needless locals appears in the other feedback classes, so I tidy those too.

I keep each change strictly semantics-neutral. I am not touching the wrapping `throw`, or the case where a node lacks a `Name` attribute; that still throws a `NullReferenceException`, as it does now. I am not adding null checks, which would change behaviour. Tests should confirm that lookup by feedback name returns the same node or null, and that node arrays come back in the same order and length.